The AutoSend handler converts the two textbox values with a redundant ToString() on their Text. That is noise that makes it look as though a conversion is needed. Drop it, keep the behaviour exactly the same, and keep the code easy to read alongside the other cleanup going on.

Right now the handler calls this.txtai.Text.ToString() and this.txtInverseTime.Text.ToString() before passing each to System.Convert.ToUInt16. Text is already a string, so the ToString() does nothing. For a non-null string it returns the same text. Dropping it leaves the result the same. Convert.ToUInt16 still throws on non-numeric, negative or over-65535 text, so the existing comment stays true and AddOprParam is still never reached on bad input. I'm leaving the parsing alone on purpose. Switching to UInt16.TryParse with a message would change behaviour, and that is not what this cleanup is for.

Nothing else in this handler needs to change. aivariable and periodtime stay ints widened from UInt16. A test would confirm that "300" still passes 300 and "0" still passes 0. It would also confirm that "-1", "abc" and "65536" still throw and queue no AutoSend command.